In the method that saves a new LOV request and then reloads the item's child collections, the three filter queries are named query1, query2 and query3. A reader has to trace each one to its Load call to know whether it feeds display items, sort items or parent items. The names should state their purpose so the code is easier to follow and to review. Behaviour must not change.

Right now, after the new XlrLovRequest is added and SaveChanges runs, the method builds three queries. Each filters one set, XlrLovDisplayItemSet, XlrLovSortItemSet or XlrLovParentItemSet, by ParentObjkey matching xlrLovRequestNew.ReturnObjkeyValue. It then sets item.Objkey and passes the queries, in order, to LovDisplayItems.Load, LovSortItems.Load and LovParentItems.Load. The logic is right, but the numbered names give no hint which query goes with which collection, so swapping two of them would be an easy mistake to miss in review.

I will rename the variables to displayItemQuery, sortItemQuery and parentItemQuery so each name matches the set it filters and the collection it loads. One option is to put the Where expressions straight into the Load calls. I prefer named locals because the lines stay short and the pairing is plain to see. The variables are local to this method, so nothing else needs to change. No new test is needed because behaviour does not change. Any existing test of this method should still pass and confirm that all three collections load for the new Objkey.